During a full-sheet refresh, tables are moved off the sheet before the pulled data is written and put back afterwards. If the pull or the data write throws, they are never put back. They stay stranded on the helper sheets, and the user's workbook is left rearranged. This happens in all three refresh paths. Separately, the loop that moves each table to a new sheet walks the sheet's live ListObjects collection while tables are being cut out of it, which is unreliable. Tables must always end up back in place, whether the refresh succeeds or fails.

In each of the three refresh paths, a FULL_SHEET refresh creates a dictionary, tableToUpdate, and hands it to PullSheetData. The tables are moved out during that process, and RestoreTables is called afterwards to move them back. A comment in the first path stresses that the restore runs before the result check, so a failure code still puts the tables back. That only covers failure reported as a return value. If API.pull, PullSheetData, or anything else in the try block throws, control jumps to the catch for ex2 and RestoreTables is never reached. In the first two paths both tableToUpdate and pullResponse are declared inside the try, so the catch cannot reach them anyway. The third path declares tableToUpdate outside the try but still declares pullResponse inside.

I will move both declarations above the inner try in the first two paths, initialised to null. In the third path I will move pullResponse out next to tableToUpdate. Each catch then restores if tableToUpdate is non-null. A finally block is the other obvious place, but that would restore again after the normal path has already restored. The normal path's restore can also throw and land in the same catch. To prevent a double restore, the success path copies the dictionary into a local, sets tableToUpdate to null, and then calls RestoreTables with the local. The catch sees null and skips the restore. This also covers an exception thrown from inside the normal RestoreTables: the restore is not retried on a half-restored state.

There are edge cases. If API.pull itself throws, tableToUpdate is still null, so nothing is restored, which is correct because nothing has moved yet. If the dictionary has been created but PullSheetData throws before moving anything, RestoreTables runs with whatever is in the dictionary and a possibly non-null pullResponse. Restore is only attempted when tableToUpdate is non-null, and it is only assigned after the pull succeeds, so pullResponse should be set whenever the restore runs. I should still check that RestoreTables copes with an empty or partly filled dictionary. The catch-side restore happens before the existing status handling, icon updates and HandleDeletedView. The finally block still re-protects the sheet afterwards, so the order of unprotect, restore and protect is preserved. If RestoreTables throws inside the catch, that exception escapes the catch. I should probably check whether the callers tolerate that, but I am not adding more wrapping now.

The other problem is in the routine that calls DeleteNonDropDownShapes and then loops over ((_Worksheet)so.ws).ListObjects. Inside the loop it adds a worksheet per table and cuts the table onto it. Cutting changes the live COM collection while it is being enumerated, which can skip tables or fail. Taking a snapshot with ToList<ListObject>() first, which needs System.Linq, makes the loop visit every table that existed at the start. I need to confirm that the ListObjects collection type supports the generic ToList extension in this project, for example through a Cast or an existing helper. Otherwise this will not compile.

Tests should check several things. A sheet with several tables, refreshed in FULL_SHEET mode, should have every table back on the original sheet when PullSheetData or the pull throws. This should be checked in each of the three paths. A successful refresh should call RestoreTables exactly once. An exception thrown by the normal-path RestoreTables should not cause a second restore. A sheet with two or more tables should have all of them moved, not just every other one.